The project overview query counts time records that have no start time or no end time, such as a timer still running or an incomplete entry. Those records distort the project figures. Only completed time records, with both a start and an end time, should count, and every project should still be listed.

The query reads from dbo.tbl_timerecords AS T with a RIGHT JOIN to dbo.tbl_projects AS P on T.Project_ID = P.ID, then LEFT JOINs the extension and status tables. Every time record matched to a project comes into the result, including ones where StartTime or EndTime is NULL. Whatever the SELECT works out from those records, probably durations or counts, then includes incomplete entries. I want to drop those records while still keeping every project, including projects with no finished records.

If I put the filter in a WHERE clause, the outer join would in effect become an inner join: projects with no T row would be dropped, because T.EndTime is NULL for them. So I put the conditions T.EndTime IS NOT NULL AND T.StartTime IS NOT NULL in the ON clause of the RIGHT JOIN. A test should cover a project that has only incomplete records and check that it still appears, with figures as for a project with no records. It should also check that a mix of complete and incomplete records counts only the complete ones. I still need to look at how the SELECT aggregates T columns to confirm the NULL handling there.